The test harness can only build the main menus: splash, home, profile, new player, prompt, difficulty, settings and language select. It has no levels, no restaurant scenes, no restaurant or level selection, no pause or level-end screens, and no bonus, help or credits menus. Those parts of the game cannot be driven from tests, so they go untested. The harness should build them too.

Right now `Menus.Create` builds a fixed list: Splash, Home, Profile, NewPlayer, Prompt, Difficulty, Miscellaneous, Settings and LanguageSelect. `Data.Create` sets up only the managers and language icons, and `Program` registers only the "Main" scene. The growth will be large: gameplay and pause menus, restaurant and level selection, upgrade shops, comics and bonus content. Putting all of that into these classes would make each one huge. I'll make `Menus`, `Data` and `Program` partial instead. Each gets partial method hooks (LevelMenus, RestaurantMenus, BonusMenus; CreateLevels, CreateRestaurants, CreateBonus; RegisterRestaurants), called in a fixed order. Each area then lives in its own file. If a hook has no implementation, the compiler drops the call.

Order matters. Level configs have to exist before the restaurant and bonus data that probably reference them. Menu hooks append to the same list after the base menus. Levels come first: four restaurants with twelve "Level N" configs each, each carrying its restaurant scene name and star requirements. That gives 48 levels, which the profile tests check through the count of unplayed Stars entries. The MenuManager also probably needs an early execution order so that other scripts can find menus in Awake.